In the debug settings view, asking to open the logfile does nothing: the OpenLogfileIfRequested handler is an empty stub, so users who enable the open-logfile option never see the log. The presenter is also tied to the concrete LogfileWriter class from the shared Common library rather than the converter's own logfile-writer abstraction. Opening should work, and a failure should show a warning instead of crashing.

Right now DebugSettingsPresenter stores a Global.Common.BasisKlassen.LogfileWriter and takes one in its constructor, yet OpenLogfileIfRequested only builds its Msg string and returns. I want it to check DebugSettings.OpenLogfile and, when that is set, ask the writer to open the logfile. To avoid depending on the concrete class from the shared library, I am switching both the field and the constructor parameter to CSVConverter.Common.ILogfileWriter. That interface needs an OpenLogfile member, so I still have to check that it declares one and that every implementation provides it. Every caller that constructs this presenter also needs to pass something that implements the interface. That is probably just a type change at those sites, but each one needs a look.

Opening a file can fail: the file may be missing, locked, or have no associated viewer. So I wrap the call in a Try and report the exception's message through CustomMessageBox as a warning, using Msg as the caption. I am not letting the exception escape from a UI handler. A test should confirm that OpenLogfile is called only when the flag is true, and that an exception thrown by the writer produces the warning rather than escaping.